The Ingenico OPOS wrapper has no single way to claim one of its devices (line display, MSR, PIN pad, signature capture) for exclusive use before driving it. Callers need a claim that waits a bounded time, does nothing if the device is already claimed, and can log failures. Without it, device operations may run unclaimed or repeat the same claim code.

The class already tracks health through Healthy and InitErrCode, can tell whether a device is claimed via Claimed(type), and keeps a ClaimTimeout value. What it lacks is one place that issues the OPOS ClaimDevice call for a given CcoTypes value. I want a private static helper that switches on the device type and calls ClaimDevice(ClaimTimeout) on LineDisplay, Msr, PinPad or SigCap. It should return InitErrCode at once when the wrapper is not healthy, and EReady when the device is already claimed, so a second claim does not fail. An unknown type yields EFailure. A logFailure flag lets callers stay quiet when a failed claim is expected, for example when probing. Otherwise it writes the type and result code to the log.

Call sites still need a look so they use this helper, and a matching release path probably needs checking. Tests should cover: an unhealthy state returns InitErrCode, an already-claimed device returns EReady without a new ClaimDevice call, an unknown type returns EFailure, and the log entry is written only when logFailure is set and the result is not EReady.